Opening the menu leaves the in-game buttons fully usable, so a player can still press them behind the open menu. These buttons should lock while the menu is open and unlock again once it closes, wherever the open or close comes from.

Right now UIButtonMediator is an empty subclass of ButtonMediator<UIButtonView> with a stack of unused using directives. It never hears about the menu, so the view stays interactable whatever the menu state is. Menu state already travels on ShowHideMenuSignal: the menu button dispatches the opposite of its current state, and the touch panel dispatches false. The simplest fix is for this mediator to inject that signal as well, subscribe in OnRegister, and call view.Lock() on true and view.Unlock() on false.

I prefer a listener over having the menu button lock the other buttons directly, because the menu can also be closed from the touch panel. The listener has to come off in OnRemove so a destroyed view is not called later. I'll drop the unused usings too. A test should check that dispatching true locks the view, dispatching false unlocks it, and that nothing is called once the mediator has been removed.